The server timer start form no longer lines up with the log parser. It still expects the client count as a list and reads status flags under old names. Choosing English also uses a culture name that does not exist. The form should build again, read an integer client count and the parser's current status flags, and show English texts when EN is selected.

When the language is "EN", the form builds its UI culture from "en-EN". That is not a real culture: depending on the system it can throw, or it yields an unknown culture whose resource lookup may not land on the English texts. The neutral "en" is a valid culture and is enough for ApplyResources, which reads the localised texts for the current UI culture that is set before InitializeComponent. "de-DE" stays as it is.

In the timing block, ClientTemp is declared as a List(Of Class_ServerClients). The parser's ServerClients now returns a plain count, which Form_ServerStatus already stores in the User column and adds to GlobServerGesamtUsers, so ClientTemp has to become an Integer. The three MsgStatus flags have to read the parser's renamed properties StatusLogfileread, StatusClients and StatusLogParsing. The local names MsgStatus1 to MsgStatus3 can stay. Anything that used ClientTemp as a list still needs a look. A test should check that EN gives English resource texts and that a sample server.log gives the expected integer count.